The flood-fill and ellipse drawing routines use local variable names that misdescribe what they hold. In the flood fill, `startIndex` walks the row below and `endIndex` the row above. In the ellipse renderer, `dy` and `dx` are both column positions, and `yarg`, `rely`, `rejy`, `arg` and `fac` say nothing about their purpose. Anyone reading or fixing these routines has to decode each name against the comments first. I want these locals renamed so they describe what they hold, with no change to what gets drawn or filled.

In the flood fill's span loop, each dequeued span seeds two indices at `nextFill.startX`. One sits at row `Y + 1` and is called `startIndex`. The other sits at row `Y - 1` and is called `endIndex`. Both increment together as `startX` advances. The names suggest the two ends of a span, but they are really the same column on two different rows. The comment above already has to explain this, which tells me the names are wrong. I'll call them `belowIndex` and `aboveIndex` and update the comment to match. The `Y > 0` and `Y < height - 1` guards, the `pixelsChecked` and `Check` calls, and the `LinearFill` targets `upY` and `downY` stay exactly as they are.

The ellipse routine is worse. Inside the loop over `x` from 0 to `a`, `dy` is `x + left`, the left column, and `dx` is `w - x - 1 + left`, its mirrored right column. Neither is a delta and neither is a y value. Next, `arg` is the point returned by `GetEllipsePointFromX`, and `yarg` is its y floored after adding `b`. Then `rely` is that row offset by `top`, and `rejy` is the vertically mirrored row. In the gap-filling loop, `rely_1` and `rejy_1` repeat the same pair for each intermediate `ly`. `fac` is `b - yarg`, the number of rows to step inward when `fill` is set. My replacements are `leftX`, `rightX`, `edgePoint`, `edgeY`, `topY`, `bottomY`, `gapTopY`, `gapBottomY` and `rowsToCentre`. The comment's worked example, for w = 8 with left = 0 and x = 0, gets restated with the new names and the same values 0 and 7.

I'm doing a pure rename and not restructuring, even though the code invites it. The same four bounds-checked `RenderPoint` calls appear three times, and folding them into a helper is tempting. But `RenderPoint` takes everything by `ref`, and the fill loop mutates `topY` and `bottomY` in place before each call. A helper would change how those refs flow, and that is a behavioural risk I don't want mixed into a readability change. The bounds checks are also not uniform. The first block checks `leftX` on every `leftX` call. The gap and fill blocks never check `leftX` and only check `rightX`. Whether that asymmetry is intended or is a latent out-of-range write is a separate question, and it needs its own look. Keeping it byte-for-byte means the rename can't quietly fix or break it.

Because the variables are passed by `ref`, I have to make sure each renamed local is still the same storage. The fill loop's `topY++` and `bottomY--` must keep modifying the values computed from `edgeY`. `lastY = edgeY` must still record the unmodified edge row, not the stepped value. The condition `gapTopY != gapBottomY - 1` must still compare the same two rows. The loop bound `ly > edgeY - 1 && edgeY >= 0` and the `topY >= 0` guard must keep their exact comparisons.

All of these are locals, so nothing outside the file depends on the names. The `.cs` source is the only thing that changes. It's probably still worth searching the project for similarly named locals in other drawing routines. Renaming them too for consistency should be a separate step.

A test doesn't need new assertions about naming, but it should confirm that output is identical. I'd render filled and outline ellipses at even and odd widths and heights, including ones partly outside the texture on each side, and compare the pixels before and after the rename. I'd also run flood fills that touch the first and last rows, and compare those pixel results as well.